The table modules for invoices, custom formulas, staff benefits and entries, sheet entries and VAT periods all reach the language provider, the authorization object and row queries by casting `DataService` to `ICommonDataService` at every use. The cast appears dozens of times. It clutters the validation code and hides a type assumption that is only checked at runtime, where a mismatch would throw inside row validation. The modules should use the data service directly wherever it offers these members. Validation messages, role checks and approver or poster stamping must behave exactly as they do today.

Today every validation path in the invoice module wraps `DataService` in `(ICommonDataService)` before touching `LanguageProvider.Language`, `Authorization.Privileges.HasRole(...)` or `Authorization.StaffKey`. That covers the approved and posted date checks, the DPM pro-forma restriction, the post and approve security checks, the automatic restamping of `posted__staff_KEY`/`approved__staff_KEY` with `DateTime.Today`, and the row-level error about unapproving or unposting an invoice that has applications. The same cast shows up in the custom formula, staff benefit, staff benefit entry, sheet entry and VAT period modules. In the sheet entry module it also wraps `QueryRow` and the `Authorization` passed into `CanModifyPostedBy`/`CanModifyApprovedBy`.

The cast exists because the declared type of `DataService` probably did not expose these members. Calls such as `DataService.GetGlossaryTerms()` and `DataService.GetFormatProvider()` are already made without a cast, so the property's type carries some of the service surface but, as far as these modules are concerned, not all of it. My plan is to make `DataService` usable for `LanguageProvider`, `Authorization` and `QueryRow` without a cast, and then remove the cast at every call site. Before that, I still need to check where the property is declared and what type it has in the base table module. The simplification depends on that type exposing those three members, so any change to it has to land in the same step. If the project compiles after the casts are gone, that confirms the surface is right.

I can see two other ways to do this. One is a private helper property in each module that does the cast once. That spreads the same workaround across every table module and keeps the runtime cast. The other is a local variable per method, like the existing `cultureInfo` in the sheet entry module. That works only inside one method and leaves every other site as it is. Giving the shared property the right static type removes the runtime conversion entirely. A wrong service type then fails at compile time rather than with an `InvalidCastException` in the middle of `SetColumnError` handling.

The behaviour has to stay identical. The same strings must be passed to `SetColumnError` and `RowError`, with the language taken from the same provider. The DPM check still needs `BrandManager.BrandId == "DPM"` plus a missing `CSP_Data_Billing_Proforma` role. `IgnoreSecurityForPostApprove` still short-circuits the post role check when posting and the approve role check when approving. Approval is still restamped only when some edit column is modified. Three spots call for care. A couple of sites in the pro-forma block leave a stray space before the dot (`DataService .Authorization`); that is harmless, but I should tidy it if I touch the lines again. In the sheet entry module the member access continues onto the next line (`DataService` then `.LanguageProvider.Language`), so I have to make sure nothing dangles there. The multi-line `QueryRow` calls must keep their query expressions unchanged.

Other files beyond the ones I have listed probably carry the same pattern. I should search the table modules for any remaining `(ICommonDataService)DataService` and convert them the same way so the codebase is consistent. Any cast to a different interface I leave alone.

For tests, existing invoice validation tests should keep passing unchanged. The useful assertions are these. A user without `CSP_Data_Billing_ApprovPost_Post` gets the posting-security column error on `posted__staff_KEY`. Approving with the approve role stamps `approved__staff_KEY` with the current staff key and today's date. Under the DPM brand, a user lacking the pro-forma role gets the pro-forma error on `ledger_entry_subtype_KEY`, and that holds for deleted rows too. For the sheet entry module, the rate lookups through `QueryRow` should return the same rows as before.